Register reads over the serial link fail whenever the board's reply arrives in more than one chunk. The reply is never stitched back together, so parsing sees an incomplete line and throws, or the value is lost. Replies that span chunks should be collected and parsed once complete, and leftover text from one reply should never leak into the next one, including the hardware version and burn result replies. Separately, opening a malformed TXT parameter file currently throws. It should instead show a clear "format error" message and leave the application running.

Right now the receive loop picks a route from markers in each chunk: "IIC" sets massage to 1, "%" to 2, and "固化" probably to 3. A chunk with no marker keeps the previous route. Before calling the handler, every case sets receivedd to "". Receive_Data's summary says fragments are appended until one contains "Read", but the handler only ever sees the current chunk. Suppose a reply like "IIC Read\t<addr>\t<data>\n" is split so that "Read" arrives before the fields. The split yields fewer than three fields and indexing datess[1] or datess[2] throws. The same problem in reverse means the later fragments can never be joined to the first. The route survives across chunks, but the text does not.

The cause is the unconditional clear before each handler call. One option is to drop the clear and let receivedd grow. Then nothing ever empties it, and an old "Read" or "%" would make the next chunk parse stale text. So I'll move the responsibility. The loop clears receivedd only when a chunk carries one of the markers, because that chunk begins a new reply. Each handler appends its fragment and empties receivedd itself once it has acted on a complete reply.

For Receive_Data, "complete" means the buffer contains "Read" and ends with "\n". That is the line terminator the split already relies on, so data can't be parsed before the data field has arrived. I'll clear receivedd immediately after the Split and before the Convert calls. If the hex conversion throws on bad input, the broken text is already gone and cannot poison the next reply. Receive_Data2 clears after extracting Hardware_Version. The burn-result check, after its Thread.Sleep(200), looks for "成功" or "失败" in receivedd, and it clears in each of those branches before reporting. That way a later check can't read an old result. The comments in Receive_Data and in the loop need rewriting, because they describe the old clear-every-time behaviour.

Some edge cases. A reply ending in "\r\n" still ends with "\n", so it passes the check. A reply that never gets its newline just waits, and the next marker chunk discards it, which seems acceptable. A continuation chunk that happens to contain "%" or "IIC" would be treated as a new reply. That is the same marker logic the router already uses, so I'm not making it worse. Flag_DatUPD is still set as soon as the complete condition holds.

The file side is simpler. Recfile_read throws on fewer than 34 fields, and File.ReadAllText can throw too. FileOpen will wrap both calls and show "TXT文件格式错误，读取失败！" instead of letting the exception escape. Recfile_read's summary should say that FileOpen shows a message. I'll leave Recfile_read itself alone. Controls that were updated before the failure may keep the partially read values, which I should probably look at later.

Tests should pin down several things. An IIC read reply delivered in two or three chunks, with the split both before and after "Read", reaches CheckIntoData once with the right address and data. Two consecutive replies don't mix. A version reply after an IIC reply yields a clean Hardware_Version. A burn result is not reported twice. Opening a truncated TXT file shows the message and does not crash.